The 75-second zen playthrough log in Program never mentions the mistletoe or its stocking. So a run cannot show when the mistletoe appears or leaves, or when the stocking comes out and hides. Those events should be narrated alongside the existing kitchen, rumble and score lines.

Today the per-second loop in Program runs the engine for a second, then reports changes it tracks: dish hits, kitchen myState, GamepadManager.lastRumble and zen.score. Each of these is tracked with a local remembered value, and a line is said only when the value differs. The mistletoe and stocking have no such tracking. They now run their own lifecycle: the stocking hides itself after its measures and sends StockingEndGamePlay to its mistletoe. A playthrough that only logs at those moments would stay silent about that whole sequence.

I'll follow the same remember-and-compare pattern. Two booleans start false. Each second I compare them against z.mistletoe.meshRenderer.enabled and z.stocking.gameObject.active, flip them, and say an on or off message. Polling once per second means a show-and-hide within a single second goes unreported, which is acceptable for a log. The ZenTests checks already pin the stocking hiding and the mistletoe renderer turning off.